In the card payment screen, typing a six-digit amount such as 123456.78 and then leaving the amount field turns it into "123,456.7", so the last cent digit is lost. The amount should keep both decimals after the field is left. Otherwise the charge shown is wrong.

When focus leaves the amount field, the value gets reformatted with thousands separators, and "123,456.78" is ten characters long. The formatted text is written back through the same path that enforces the field's 9-character input limit, so the last character is cut and the field shows "123,456.7". The limit makes sense for raw keystrokes, since 123456.78 is exactly nine characters. It should not apply to the display formatting, which adds a comma. I probably need to let the blur formatting set the text directly, or measure the limit on the unformatted digits, instead of raising the limit. Raising it would let users type longer amounts too. That lives in the host code, which I still need to locate.

The test goes through the manual-card flow. It types into amount_input_layout once empty to focus it, then types 123456.78. Typing the name moves focus away from the amount field. Then it asserts that the last screen shows the amount TextInputLayout as "123,456.78", so the comma and both cents survive.